The tile-moving and sliding code in the PuzzleSlide game has built up clutter: throwaway placeholder vectors that are overwritten or never used, casts of values that already have the target type, and a temporary kept only to be returned. More importantly, the slide animation records its start time from a different expression than the one its progress is later measured against. I want this code tidied so it is easier to read, with the slide's start and progress taken from the same time value, so the animation reliably starts from zero offset. Tile swapping and movement must behave exactly as before.

PuzzleSwap exchanges two cells of myPuzzle[currentPuzzle].imageArray through a temporary Vector2. Right now the temporary is first built as (-1, -1) and then immediately overwritten by the value at (x1, y1). Vector2 is a value type, so that first assignment does nothing useful. Declaring the temporary directly from the cell is equivalent and says clearly what it is for. SwitchSquares has a similar leftover: it declares a tmp vector that is never read, so it can go without affecting anything.

In the horizontal branches of SwitchSquares, the loop counter i is already an int, yet every call to PuzzleSwap casts it with (int)i and (int)i + 1 or - 1. Dropping those casts does not change a single index. The casts on sqBlack.Y stay, because that value is a float component. The loop bounds still run from sqBlack.X up to sqBlackNew.X - 1, or down while greater than sqBlackNew.X, so the walk of the black square is the same. Likewise, the mouse-to-array conversion stores new Vector2(x, y) in a local only to return it on the next line, so it can return the constructed value directly. In the slide update, moveDirection.X and .Y are already floats, which makes the (float) casts noise.

The one change with real effect is slideStartTime. When a random slide starts, it is set from gameTime.TotalGameTime.TotalMilliseconds. Later, progress is computed as (mSeconds - slideStartTime) / slideTimeMS. If mSeconds is not exactly the same quantity as the total-game-time milliseconds (it may be derived or rounded differently, which I still need to confirm where it is assigned), the first frame's partTime can be off from zero, or drift, and the tiles jump. Storing mSeconds as the start makes the subtraction compare like with like. Probably the two values agree most of the time today, so this mostly removes a hidden coupling. I prefer it to changing the progress line to use gameTime, because mSeconds is what the rest of the update already uses.

For edge cases, PuzzleSwap with identical coordinates still leaves the cell unchanged. The swaps remain sequential, so shifting a row or column by several cells gives the same final layout. If mSeconds is assigned only after this branch in the update, the start value would lag by one frame. I need to check that it is assigned before this code runs.

A test should pin down two things. SwitchSquares should produce identical imageArray contents for moves left, right, up and down across several cells. Right after entering GameStateWindow.Slide, partTime should be zero, so slideXtmp and slideYtmp start at no offset and grow toward one tile width or height as slideTimeMS elapses.